The modification-of-property transaction form does not build as one class. Its source files each declare the class separately, and several repeat the same fields. Members it needs to draw and run the page are also missing. I want a single class that compiles and renders the form.

Right now this file declares tsmodificacionprediogto as a plain `public class`, while at least one other file already declares it `partial`. C# rejects that mix, so every part has to be marked partial. Once they are, the next problem is the field declarations. This part holds sStyleString and the tblTable*_Internalname names. The other parts hold the A/Z/AV record fields, the T005Z3 row buffers, the control names and the comboboxes. Those fields are probably also declared in the new part that supplies Draw, the layout tables, initialize and the event dispatch. With more than one declaration per field, the class won't compile.

I'd rather not delete these blocks. I'll fence each one in `#if PART220_FIELDS_COPY` so the compiler skips them but they stay readable for comparison. The risk is that defining that symbol brings the duplicates straight back, so it must stay undefined. I still need to check that every field the wb_table writers and ZM5Z195 use is declared exactly once across all parts. The new part also uses GeneXus.Http, so that using has to go where it is needed. A test should pin down that the class builds. It should also cover Draw's three outcomes: closing the window when the caller URL is blank, redirecting to the caller or wjLoc, and otherwise writing the form.